Read request objects don't agree on their default record-state filter. This one starts at UndefinedState, while others use Functional, Valid, Normal, ACTIVE or _0000000001. A caller who leaves DataState unset gets filtering that depends on which request they built. All read requests should default to the active state.

Both constructors of ReadQuizFormAnswersOfQuizFormSPSInfo set DataState to DataStatesEnum.UndefinedState. The one that takes an ISPSBase sets it after base(source) has run, so whatever the source held is replaced. A caller who never touches DataState is therefore filtering on an undefined state. Other read requests differ: ReadMimeTypesSPSInfo uses Functional, ReadQuizFormEvalsSPSInfo uses Valid, and ReadAuditJobsSPSInfo uses ACTIVE. I'm settling on DataStatesEnum.Active as the one default and setting it in both constructors here, so the two construction paths still agree. I'll also update the comments, which name the old value.

I'm not adding a null check or reading the state from the source. The existing pattern, where the constructor overrides the copy and the caller can override the constructor, stays as it is. Other request classes need the same switch to Active. Some of them also lose imports that are no longer used. A test should construct the request both ways and assert that DataState equals Active, including when the source carries another value.